Two integration tests in the QualityManagement tests need tidying. In one, the course value from the setup tuple is captured but never used, which produces an unused-variable warning. In the quiz-answer test, nothing checks what happens when a course is deleted after employees have submitted quiz answers. That test should end by deleting the course and expecting a 204 status code.

In QuizQuestionsShareTheSessionQuizAndAreUpdatedOrderedAndDeleted, I destructure AddCourseWithSessionAsync into course and session, but only session is ever used. I'll make the first element a discard. That silences the warning and shows that only the session matters in this test.

The other test builds up a lot of dependent data: an employee course, quiz answers that fail and leave the status Pending, and a 409 for an unknown link. It never deletes the course afterwards. Deleting a course that now has sessions, quiz questions, employee courses and submitted answers is the case most likely to break, probably through foreign-key constraints or cascade settings. So I'll send DeleteCourseCommand for that course as the test's final assertion and expect 204. This pins down that deletion still succeeds once answers exist. If it fails, the delete handler or the cascade configuration probably needs a look. Putting it at the end keeps the earlier assertions intact.